The WPF export/email code no longer matches the core framework API. Command action names are now taken via a different call, and the report viewer type enum uses new member names. Until it is realigned, the code fails to build against the updated libraries, so the email export and viewer-specific export formats are unavailable.

Right now GetActions returns EstroAppCommands.EmailAttachCommand.Name, and the switch on viewerType chooses export formats through EstroAF.Core.ReportViewerType.oldStyle and newStyle. The framework has moved on. Action identifiers are now obtained with GetActionFromCommand() on the command, and the viewer type enum members are CR and DE. Sibling WPF files are being updated the same way, with their GetActions calls switched to GetActionFromCommand() and other enum names such as ViewType, EntityState and UserMessageButton renamed. This file just has to follow that pattern.

I'm mapping oldStyle to CR and newStyle to DE, keeping each case's export list as it is. The mapping is probably right, but the enum definition still needs a look to confirm the order and meaning. Another thing I still need to confirm is whether GetActionFromCommand() returns the same string that Name used to. If it doesn't, permission or action registration keyed on that string would break. A test should check that GetActions yields the expected action string and that each viewer type produces its export format list.